The timer overlay drifts from real time. The stopwatch and the countdown advance by a fixed amount on every tick, and ticks often arrive late, especially when the UI thread is busy. So the shown time runs slow, and a countdown finishes after its real deadline. The display should follow actual elapsed clock time in both modes, however irregular the ticks are.

Right now `Timer_Tick` adds or subtracts a hard-coded 100 ms from `_elapsed` on every tick. The doc comment on `_timer` even says the display is the tick count times 100 ms rather than wall-clock time. A `DispatcherTimer` never fires early, only late. Each late tick therefore loses time, and the loss adds up, so the stopwatch falls behind and the countdown overshoots. The cause is that ticks are being used as the time source. I want ticks to do nothing but trigger a refresh.

My fix is to record the time when the timer starts. On each tick I take `DateTime.UtcNow`, work out how much time passed since the previous tick, store the new timestamp, and advance or reduce `_elapsed` by that amount. I use UTC so a local clock or DST shift does not jump the display. A Stopwatch instance would resist wall-clock changes even better, but a timestamp field fits the existing `_elapsed` accumulation with the least churn.

The timestamp has to be reset in `Start()`. Otherwise time spent paused would be added on the first tick after resuming. I should also check whether any other code path restarts `_timer` without going through `Start()`. The countdown clamp still works, because it compares `<= TimeSpan.Zero` after subtracting, and the step may now overshoot zero by more than 100 ms. I'll update the comment on `_timer`. A test should inject a late tick and check that the elapsed time matches the real gap, and that a paused interval is not counted.